When a message box is set up with buttons more than once, the buttons from the earlier setup stay under the root. The new ones reuse the names "button1" and up, so stale buttons pile up and names repeat. Re-setting the buttons should leave only the new ones.

Today `SetMessageBoxButton` only clears the `windowButtons` tracking list. It then loads the `CommonButtonParts` prefab and builds fresh buttons named from "button1" again. The old `GarbezaUIParts` instances are forgotten but never removed, so every repeat call leaves orphaned buttons in the hierarchy. Those leftovers probably stay visible and clickable, and a lookup by name such as "button1" can hit the wrong object. The fix is to walk `windowButtons` and destroy each entry's `gameObject` before clearing the list. That keeps the existing naming scheme valid instead of changing it to avoid collisions.

`Object.Destroy` is deferred to the end of the frame, so for the rest of that frame the old and new buttons still coexist. Anything that searches by name right after this call still needs a look, and `DestroyImmediate` is the alternative if it matters. If an entry could already be destroyed elsewhere, its null reference should be considered too. A test should call the method twice and confirm the root ends up holding only the second set of buttons.